The store scene and the song selection scene each build the same two page-turn clips for their list by hand, with identical timings and event names. The definition should live in one place, so that the two lists cannot drift apart when the timing or events change.

Right now the store scene setup makes two Animator(list.gameObject).AddClip calls, for "UnselectedAnimation1" and "UnselectedAnimation2". Each clip lasts 0.3 s, fires "ChangeData" at 0.15 s and "AnimationEnd" at 0.3 s. The song selection scene repeats the same pair word for word. Kit already keeps other clip-building helpers, so I'll add a shared ListClips(GameObject) there that holds both clips, and call it from both scenes on list.gameObject. I'll put it next to the existing helper that builds name + "1"/"2" clips. I'm not reusing that helper, because it fires "AnimationEnd2" and has no half-way ChangeData, and forcing it to cover this case would muddy it.

The call has to run where the two lines run today: after list.mainControl is assigned and before list is stored as unselectedPrefab. That keeps the prefab marking order the same. A test should check that each scene's list ends up with exactly the same two clips, names, lengths and event times as before.